The bell-hammer recorder has two playback bugs. When several notes are recorded in the same frame at the very end of a take, playback stops before all of them sound, so the last notes are lost. Separately, on machines whose locale uses a comma as the decimal separator, the default take and saved takes do not load or play correctly. Both should play back exactly as recorded, whatever the locale.

In RecorderBellHammer, playback finishes as soon as timeNow reaches endTime. If the last few commands share a timestamp, the clock can reach endTime after only some of them have been sent, and the loop-or-stop branch runs with commands still pending. So the end condition also needs indexPlay to have reached LastRecIndex. Looping still goes through startPlay, which resets the index and clock. The timing stays as it is. The loop simply stays open until nothing remains. Times are also written with the current culture and read with float.Parse in the current culture. The bundled default take is presumably written with a dot, so under de-DE its times are misread. I'll format with ToString(CultureInfo.InvariantCulture) on save and parse with the invariant culture on load. That keeps files portable, which the current culture would not.

In the test, I'll record two notes pressed in one frame right before stopping and assert that the second one (bell09) sounds. Then I'll load the default take with CurrentCulture set to de-DE, restoring the culture in finally, and check that bell05 still plays.